Placing tables never raises the restaurant's star rating, even though the star-ratings config sets a goal for each star. Meeting a star's goal should raise the rating by one and save it, so star-locked items unlock. The goal-achieved dialog should then appear.

Today the star rating in the user details manager only comes back through its getter. Nothing raises it. The star-ratings config manager reads each row just for the items it unlocks, so the goal columns ("goal_type", "count", "image") are ignored. I'll have the config keep each row by star and answer whether the goal for a given star is met. For now that means the "table_type" goal, counting indoor and greenhouse tables. The user details manager then checks the next star (mStarRating + 1). If that goal is met, it increments the rating, saves user state and asks the interface scene to show the goal dialog with the row's image, type and count.

The check belongs right after a placed object is released. A check on load would skip the dialog. Only one star rises per call, so a jump over two thresholds takes two placements; that is probably fine. A test should place two tables and see the one-star dialog, then place two more and see the two-star dialog. It should also check that the statue unlocks after a restart and that star_rating is 2 in prefs.